The example scenes that the game tests build have no quest or notification UI. The HUD has no quest button, no panel for the tracked quest, no money display and no quest window. Toasts (resource gains, quest completions) have nowhere to appear, so tests cannot check that they show, move in and fade out. The example should build all of this. On the map, toasts should appear as text lines. On an island, they should appear with their icon, a few at a time. Quest rewards should get their own notification. The restart button should still work.

Today the example builder in the Example namespace creates the shared logic object, prefabs, event system and delayed action manager. It then calls BuildUI with no arguments. BuildUI makes the canvas, the HUD with an open button and a pop-up with close and restart buttons. It also builds the inventory, dialogs, hint and recipe views. Nothing quest- or notification-related exists. The Restarter sits on its own "Restarter" object under the UI root, and the pop-up's Restart button calls into it. The shared logic object carries only UnitySharedLogic, so nothing in the scene dispatches notifications from a global place.

The need comes from the new quest and notification tests. They tap through the HUD and read NotificationView state, labels and icons under, for example, "UI/HUDView/Notifications/SmallLog/_notificationContentRoot/". They also drive QuestModule and expect UI.Notifications entries to be consumed. So the scene needs a NotifyController on the persistent SharedLogic object, next to UnitySharedLogic. On the HUD it needs two QuestButtons: "Quest", and "QuestPanel" with _takeRewardOnTap set so tapping the tracked quest collects its reward. It also needs a MoneyShower, and QuestManagerUI given a row prefab made of a Button with a TextMeshProUGUI child. That matches how QuestManagerUI fills rows with GetComponentInChildren.

The toast layout depends on the scene, so BuildUI takes a bool telling whether the map scene is being built. The scene name is already checked there. On the map I use a LogNotificationsController. Elsewhere I use a SmallLogNotificationsController with a cache of 3 views, which gives the "NotificationView(Clone)[0]" and "[1]" children the test expects. Both share one NotificationView prefab. Its showed alphas are set to 1 so a shown toast is actually visible and a hidden one returns to zero alpha. The test pins that through the background image's colour. A QuestNotificationsController for NotifType.QuestCompleted uses a QuestNotification prefab with a CanvasGroup, three QuestRewardItem slots and a "More" slot. Every controller's MovementStartPos is offset by 100 on y, so toasts visibly slide in to zero local position, which the test asserts.

One ordering detail: the NotificationsManager is assembled under the inactive _prefabs root, with its controllers as children, and only then reparented to the HUD. That way Awake runs once, after all serialized fields are set, and not half-configured. The same trick applies to the prefabs themselves. The _controllersRoot points at the manager's own transform. I set private serialized fields through the existing Field helper, including nested settings objects, rather than adding public setters to the UI classes.

The Restarter moves onto the Restart button itself, which drops the stray "Restarter" object from the UI root. This is probably harmless, but any test path naming "UI/Restarter" still needs a look.

The tests should pin several things. Toasts appear one after another with text and icon, move to the origin and fade. A new-quest toast is not raised before the tutorial is done. A managers' subscription should end when its scene goes, which matters because NotifyController now lives on the object that survives restarts. Finally, the quest panel collects a completed tracked quest's reward.